The public field holding the communication status item has an unclear, meaningless name (CommunicationDraleRia) that does not match its type or its neighbours. It should be renamed so its purpose is obvious to anyone reading or using the form's state.

The form declares a set of public state fields such as CurrentProductItem, CurrentJudgmentSetItem and CurrentOptionParameterItem, which all read plainly. Among them sits CommunicationDraleRia, typed CommunicationStatusItem and initialised alongside the others in the setup block. Its meaning is unclear, which makes code that reads or writes communication state hard to follow. I'm renaming it to CommunicationStatus, which matches the type. I could use a "Current" prefix like most siblings, but CurrentUserPasswordType and CurrentUserGroup show the prefix is applied to selections, and communication status is live state rather than a selected item, so the plainer name fits better.

The field is public, so any other code that touches CommunicationDraleRia would break. Only this file changes, which suggests nothing outside it uses the old name, but I still want to search the project, including designer files and any reflection or string-based lookups, before relying on that. The declaration and the constructor assignment both need the new name. A build is the main check here: it should compile cleanly, and communication status should still be created when the form is constructed.